The request helpers behind the Flickr connector sit in a separate namespace with an unclear, meaningless name. Every caller in Dranefen.FlickrServices has to spell that name out in full, so the Flickr methods that sign requests or send dates are noisy and hard to read. Anyone browsing the library also meets a namespace that says nothing about what it holds. I want the helpers to live in Dranefen.FlickrServices with the rest of the connector, so callers can just write RequestHelpers. Signatures, Unix times and date-taken strings must come out exactly as they do now.

Today the helpers class, RequestHelpers, is declared in a second namespace block in the same file as other Dranefen.FlickrServices code. That block is named LxL8dMFMMGt8b9BY0w, and it pulls in the main namespace with a using directive placed inside it. Its doc comment describes what it provides: a date as Unix time, a date as "yyyy-MM-dd HH:mm:ss", URL encoding, and the lower-case hex MD5 of the UTF-8 text used as the request signature. Because the helpers sit outside the connector's namespace, every call site qualifies them in full. Examples are Auth_CalcUrl hashing the shared secret with the api_key, frob and perms values, the recentlyUpdated min_date, the search date bounds, setDates, and the upload code that builds api_sig from the signed fields.

The only real problem is where the class lives. Its behaviour is fine, but the namespace name is opaque and forces long qualified names everywhere. The smallest fix is to rename the namespace block to Dranefen.FlickrServices and drop the inner using directive, which no longer does anything. The class body stays as it is. I could add a using directive for the odd namespace at the top of each calling file instead. That would shorten the calls but keep the unclear name in the public surface, so I prefer moving the class.

After the move, every qualified reference has to lose the prefix. That covers the connector methods in this file, the upload path that computes api_sig, and any other files that use the helpers, which I still need to find. A quick search for the old namespace name should catch them all, and the build will flag any I miss. Before renaming, I need to check that Dranefen.FlickrServices does not already contain a type called RequestHelpers, because that would clash. I also need to check whether outside code refers to the old namespace. If it does and the class is visible outside the assembly, that code will stop compiling and has to be updated too.

There are a few edge cases. The call sites keep their DateTime.MinValue guards and their choice of ToUnixTime versus ToDateTaken, so the values sent for min_upload_date, max_taken_date, date_posted, date_taken and the rest should not change. The signature string in Auth_CalcUrl is built in the same order, so the api_sig in the auth URL should stay byte-for-byte the same. Nothing else in these methods should change; the work is only about how the helpers are referred to.

A test should pin the outputs rather than the structure. For a fixed shared secret, api key, frob and permission level, Auth_CalcUrl should return the same URL, api_sig included, as before the move. ToUnixTime and ToDateTaken should give the expected strings for known dates. Md5Hash should give the lower-case hex digest of a known UTF-8 input. The upload signing should produce the same api_sig for a fixed set of fields. A build with no remaining references to the old namespace confirms the move is complete.